If the web server goes down just before a web-based backup sends its final status, the client says nothing and the incomplete update goes unrecorded. The failure should instead be reported as an error, so the user knows the web updation did not finish.

In the backup client, the final weblog.php call sits in a try block. Its catch is empty apart from the comment "WEB ACCESS NOT AVAILABLE", so an exception there is swallowed. Execution then goes on to decode rData. rData still holds the first reply, and that reply passes the check that follows, so the job looks fine. I want the catch to call reportError with jobName and a "WI" code and the message "Web based updation incomplete." I am not aborting the job, because the backup data itself has already been transferred. Only the status report failed. The comment should also say why the code falls through.

To test this, the server has to die at exactly the right moment. ssh-execute.bat runs just before the final weblog.php call, so I can wrap it in a script that kills the web server and then runs the original tool. That needs the test web server to expose its process Pid. The test should assert that this message is the only error recorded.